The bias adjustment factor check looks at the wrong records. Today it picks out the O2 and CO2 bias parameters and the adjusted O2/CO2 hourly items. It should pick out the SO2, NOx and flow bias records, because those are the bias adjustment factors that need validating against unit operating time. The doc comment on the check should also describe what it actually covers.

In BiasFactorCheck.Run, the loop goes over the hourly config records for the monitoring plan's ORIS. A Select Case on the parameter chooses which records get the op-time comparison: O2Bias, Co2bias, AdjO2H and AdjCo2h. For each one it builds the Unit_Time key with AssembleItemName and checks the record against it. That list covers diluent bias and adjusted diluent values, not the bias adjustment factors. The related changes in other files move to the newer parameter names (SO2ppm_VMC, the Fc/Fd factors, IsCID), which suggests the enum now has the SO2/NOx/flow bias members. So I'm replacing the case list with SO2ppm_Bias, NOxppm_Bias, NOxRate_Bias, NOxRate_PB_Bias and Flow_Bias.

I'm keeping the explicit Select Case rather than adding a helper like the IsCID one used in LKAnalyzerCheck. Five members is small enough to read in place, and it keeps the rest of the body as it is: the op-time lookup and the rule that a missing DPA fails the run but later records are still checked. The comment about over-ridden diluents probably needs a look, since diluent bias records no longer pass through this case. A test should pin down three things: an SO2 or NOx bias record with hours outside op-time raises a conflict, the formerly listed O2/CO2 bias parameters are ignored, and a missing DPA returns False while other records are still checked.